When a value update arrives without a status code and the "use status code" option is off, conversion throws instead of giving a usable quality. A missing status code should then default to 0xC0. Also, a Sparkplug B metric's datatype should appear in the item properties built from that metric, not only on the live item.

Right now the status-code branch in the VQT conversion reads vqt.StatusCode.Value in both the UseStatusCode-true path and the else path. So the flag changes nothing, and a null StatusCode throws either way. The else path should tolerate a missing code and fall back to 0xC0, so I'll use a null-coalesce there. The true path keeps requiring StatusCode, since the caller asked for it explicitly. SourceTimestamp and ServerTimestamp still have to be present. I'll update the comment so it states the new behaviour.

In the metric conversion, the datatype from SparkplugB.GetMetricDataType goes onto the live Properties before the value is parsed. The local properties object being built doesn't get it, so whatever later consumes that object probably sees a default datatype. I'll assign the same result to both in one statement. The live item still changes even if parsing fails.

Tests should cover three cases. First, a null StatusCode with UseStatusCode unset or false gives 0xC0. Second, with UseStatusCode true it still throws. Third, a converted metric carries the datatype in its built properties.